The field that stores the owner password for opening a protected source PDF is named `ownerPasswordSourceFilename`. The name suggests it holds a file name or path, but it actually holds the password that the `OwnerPassword` property exposes and that is passed to `PdfReader` when the document is opened. This misleads anyone reading or maintaining the signing code and invites mistakes, such as passing a path where a password is expected. The field's name should match what it holds. The public `OwnerPassword` API and all signing behaviour must stay exactly as they are.

Today the class keeps the PDF owner password in a private string called `ownerPasswordSourceFilename`. The public `OwnerPassword` property reads and writes it. Both signing paths consult it: the file-based one that takes `sourceFilename` and the stream-based one that takes `sourceStream`. Each path checks whether the value is null or empty. If it is, a plain `PdfReader` is built. If not, the reader is built with the password converted via `System.Text.Encoding.ASCII.GetBytes`. Each path does this twice: once at the start, and again after `reader.Close()`, when the source is reopened before `PdfStamper.CreateSignature` is called. In the stream case the stream is rewound with `Seek(0, SeekOrigin.Begin)` first.

The problem is only the name. The field holds a password, yet its name claims it is a source filename. That sits badly next to the real `sourceFilename` parameter in the same methods, where someone skimming the code could confuse the two. The fix is to rename the field to `ownerPassword`, matching the `OwnerPassword` property. That follows the same pattern as the other private fields such as `fontSize` and `signatureImg`.

I considered pulling the repeated "null-or-empty, otherwise encode and pass" logic into a helper, since it appears four times. That would be a real cleanup, but it changes structure and widens the change beyond a rename. I want this step to be purely mechanical so it is easy to review and clearly carries no behaviour change. I'm also leaving the ASCII encoding and the null/empty checks as they are. Changing how passwords are encoded would be a separate decision with its own consequences.

Everything that touches the field has to change together. That means the declaration, the property getter and setter, and all four reader constructions and their guards. The field is private, so no other file should reference it. The public `OwnerPassword` property keeps its name and signature, so callers are unaffected. Reflection or serialization by field name is the only thing that could notice, and I don't expect either here, though a quick search is worthwhile.

For testing, behaviour should be identical, so the existing signing tests should pass unchanged. A useful check is to set `OwnerPassword` on a password-protected PDF and confirm signing succeeds through both the filename and the stream entry points. The same check with the property left null or empty on an unprotected PDF should also succeed. Together these show the renamed field is wired through every reader construction, including the second reopen.